The ball's horizontal movement toward the commanded position is uneven: its speed varies with the rendering frame rate and drifts from what the smoothing intends. The ball should follow its target consistently whatever the display frame rate, so control feels the same on every device.

Both horizontal paths, the direct one and the one that smooths from the physical position with Mathf.SmoothDamp, turn a wanted positional step into a velocity by dividing by Time.smoothDeltaTime. That value tracks rendering frames, but the velocity is set on a physics body and integrated each fixed step, probably from FixedUpdate. When render and physics rates differ, the ball overshoots or undershoots the smoothed target. Dividing by Time.fixedDeltaTime makes one physics step cover the computed distance.

I keep the structure and change only the divisor in both branches, rather than dropping the velocity approach for direct position sets, because the comment says physics movement is deliberate to avoid teleporting. The limitHorizontalSpeed clamp still runs afterward and now sees correctly scaled speeds. I should confirm the calling method runs on the physics step. A test should check that the ball reaches nextHorizontal after one step at various frame rates.